The BI support mappers that convert objective types and import types between the service data contracts and the domain enums still use the old vocabulary. Objective types are AllocationVolume, RealSavings, GoalsComplianceRate and CostPerOperation. Import types are MarketSearch and CustomerSearch. The business now defines objectives as tenders purchase, tenders quotation, number of adjudications and adjudication volume. Supplier imports either add to the usual supplier list or override the old list. The mapping layer must translate these values in both directions, for nullable and non-nullable inputs alike. Otherwise clients get NotSupportedException or the build breaks.

Right now this file holds hand-written switch-based converters for two enums, each pair defined twice: once as a data contract type and once as a domain enum. For ObjectiveType there are four converters. They go from the contract to the domain enum, with a nullable contract overload, and back again, with a nullable domain overload. The nullable versions switch on `.Value`. Every converter maps AllocationVolume, RealSavings, GoalsComplianceRate and CostPerOperation one to one and throws NotSupportedException in the default branch. ImportType has the same four converters for MarketSearch and CustomerSearch.

The need comes from a change in the underlying enums. ObjectiveTypeDataContract and ObjectiveTypeEnum now carry TendersPurchase, TendersQuotation, NumberOfAdjudications and AdjudicationVolume. ImportTypeDataContract and ImportTypeEnum now carry AddUsualSupplier and OverrideOldList. Once the old members are gone from those types, every case label here names a member that no longer exists and the project stops compiling. If the old members were left in place instead, the new values would fall into the default branch and throw at runtime. In both cases the converters must follow the new member sets.

I'll keep the existing pattern: explicit switch cases with a throwing default, instead of casting the integer value or matching by name through Enum.Parse. The explicit switch ties each contract member to a domain member by name, not by underlying number. Contract and domain enums can number their members differently, and a silent cast would then yield the wrong value without any error. Keeping the throwing default also means that any future member added on one side only fails loudly and does not map to garbage. I'll update all eight methods the same way so that the nullable and non-nullable paths cannot drift apart. I'll leave alone whatever null handling wraps the `.Value` switches, since only the case sets change.

On edge cases, the mapping has to stay a bijection: every new contract member maps to exactly one domain member and back. AdjudicationVolume reads much like the old AllocationVolume. Even so, I won't assume it means the same thing or that stored values line up. That correspondence is a data question for whoever persists these enums. Persisted rows or serialized payloads that still carry the old numeric values probably need a look, because after this they will either hit the default and throw or be read as a different member.

Other things need changing around this file. The enum definitions themselves, on both the contract side and the domain side, must hold these exact member names. Any UI, resource strings, reports or queries that mention the old objective or import names need checking. The import logic that acts on ImportType should be reviewed too. "Add to usual suppliers" and "override old list" are behaviours rather than search scopes, so the code that consumes these values probably has to change as well. It may be generated or hand-written elsewhere, and I still need to look at it.

Tests should round-trip every member of both enums through contract-to-domain-to-contract and the reverse, for both the plain and the nullable overloads. They should also assert that a null input to the nullable overloads behaves as it did before. An out-of-range value cast to either enum should still raise NotSupportedException.